The billing review grid's rate description and unit price columns still refer to the old enumeration member names. Those are SheetEntryType.Time, RateType.Unspecified and ActivityMethod.Fixed. The shared practice schema enumerations have been renamed, and sibling billing models have already moved to the new names. This file needs to follow so the project builds against the current schema. The visible behaviour must not change: the same fallback entry type, the same blank-rate text, and the same rule for which activities show a unit price.

Two properties in this file read the sheet entry type: BillingRateDescription and the unit price column. Each defaults to SheetEntryType.Time when the row has no type, and each blanks the column for MarkUpBase and Detail rows. The rate description path falls back to the translated RateType.Unspecified text when the rate string is empty. The unit price path formats unit_price without a currency symbol, but only when activity__activity_method_KEY equals ActivityMethod.Fixed, and it defaults the method to BillingRate.

The enumerations themselves have been renamed. Elsewhere, the sheet entry model now defaults to SheetEntryType.TimeEntry and compares against BillingAdjustment and ProgressBilling. The sibling billing model's unit price check uses ActivityMethod.Amount. So I map Time to TimeEntry, Unspecified to NoRate and Fixed to Amount. MarkUpBase, Detail and ActivityMethod.BillingRate keep their names, so I leave those untouched.

I'm not adding wrappers or aliases for the old names. The other callers are being switched directly, and mirroring that keeps one vocabulary. The risk is a silent meaning shift. NoRate should be the same member as the old "no rate" value, and its translated description is probably unchanged, but the resource text still needs a look. A test should pin three things. A row with no entry type behaves as a time entry. An empty rate string produces the NoRate description rather than blank. Only Amount-method activities show a formatted unit price, zero when the price is missing, while mark-up base and detail rows stay blank.